The repair routine spells out the print monitor's registry key name and its driver DLL name as string literals, while the same names are kept centrally elsewhere in the project. If those names ever change, repair would quietly write to a different key than install and uninstall use. Some local names are also misleading: the variable holding the single monitor's key is called as if it held the whole monitors list, and the extracted 7‑Zip path has a cryptic name. The registry writes should use the project's shared names, and the variables should say what they hold, with no change in behaviour.

Right now the repair path opens SYSTEM\CurrentControlSet\Control\Print\Monitors into registryMonitorKey. It then opens or creates a subkey named by the literal "TORBEVIA.PRO Printer Monitor" into printMonitorsKey, and writes "Driver" as the literal "d3printr.dll". The naming is backwards. registryMonitorKey is the parent that lists every monitor. printMonitorsKey is one monitor's own key, which holds its Driver value and its Ports subkey. Anyone reading the try/finally nesting has to work out which Close call belongs to which key. Earlier in the same method, p7z holds the temp file that the embedded 7za.exe resource is written to. That path is later used as the process FileName and deleted in the outer finally. The short name hides what it is.

The real risk is the hardcoded strings. The Helpers class probably already exposes MonitorName and MonitorDllName as static members, so the monitor identity is defined once for the project. I still need to check that their values are exactly "TORBEVIA.PRO Printer Monitor" and "d3printr.dll". If they differ even in spacing or case of the DLL name, switching to them changes which key repair touches. That would be a behaviour change, not a cleanup. If the constants are right, repair can no longer drift from whatever else uses them.

I keep this to renames and reusing the shared constants. I don't restructure the registry handling into using blocks or a helper. That would be tidier, but it would mix a behavioural refactor into what should be a safe pass. So the nested try/finally and the open-then-create-if-null pattern stay as they are, and only the identifiers change. The new names are monitorsKey for the parent and monitorKey for the child, and both Close calls are updated to match. p7z becomes sevenZipPath in all four places: the temp file creation, the FileStream, the ProcessStartInfo.FileName, and the File.Delete in the outer finally. Missing any one of them would fail to compile, so the compiler guards the rename. The "d3printr.exe" path and the "Ports" subkey name stay as literals here. I'm leaving them alone for now and may check later whether shared names exist for them too.

One edge case is the existing null check on monitorKey. If the key is absent it is created with ReadWriteSubTree, so it is never null when SetValue runs. That stays the same. The comment about repeated repairs leaving the key unchanged still holds, because the same values are written every time.

For verification, a test should run repair on a machine or registry fixture without the monitor key. It should assert that the key appears under the name given by Helpers.MonitorName, that its Driver value equals Helpers.MonitorDllName, and that a Ports subkey exists. A second repair run should leave the same values in place. Comparing the resulting key path with what install produces would pin down the main thing this change is meant to guarantee: both paths agree.